The stagger code in the mod has become hard to read. The same `if (!WalkThrough.Value)` guard is repeated back to back, once for every hold call, in both the follow-up-hit path and the first-stagger path. Short calls such as `RagdollApi.KnockDown(...)`, `FlingArms(...)` and two `MelonLogger.Msg` lines are wrapped across several lines for no reason. The behaviour is correct and must stay exactly as it is: the same holds, the same durations, the same guard, the same log text. The goal is code that is easier to scan and review, with no change to how it runs.

In the follow-up-hit branch, after `Kick(s)` and the arm fling, the code takes four holds: `HoldLimp`, `HoldLoco`, `HoldNav` and `HoldLiteLoco`. Each one sits in its own `if (!WalkThrough.Value)` block. All four use `StaggerSeconds.Value + 0.6f`, which matches the comment about holds lasting the stagger time plus 0.6 s. The first-stagger path repeats the same pattern with the order `HoldLoco`, `HoldNav`, `HoldLiteLoco`, `HoldLimp`, and there it uses `info.Health` where the other path uses `s.Health`. The repeated guards are noise. They make the reader wonder whether the blocks are meant to differ, and they never do.

I will merge each run into one guarded block and keep the call order exactly as it is in each path. The order could in principle matter inside `RagdollApi`, for example if one hold touches state that another reads. So I will not reorder the calls to make the two paths match. That would be a behaviour question, not a cleanup. I also considered pulling the four holds into a shared helper. The two call sites pass different health sources and use different orders, so a helper would need parameters or would quietly impose one order. Inline merging is the smaller change and keeps every call visible.

The only subtle point is whether `WalkThrough.Value` could change between the separate checks. Nothing in these blocks writes to it. It is probably a config entry read on the main thread, and the calls in between are hold requests. So one check before the run gives the same result as four.

The remaining edits are pure formatting. The multi-line `RagdollApi.KnockDown(pm, info.Health, FallSeconds.Value)` in the knock-down branch goes on one line. So does the `FlingArms(pm, StaggerArmFling.Value)` call, which keeps its trailing comment about skipping environment impacts. The "Stagger started" and "Stagger style" `MelonLogger.Msg` calls also become single lines, and their interpolated text must stay character for character the same, because people read these logs when tuning. Other files in the mod are getting the same kind of tidy-up in this pass, and I will keep those edits behaviour-neutral too.

This code has no automated test harness that I know of. Verification is a build plus an in-game check. A hit with walk-through off should still freeze locomotion, nav and lite-loco for stagger time plus 0.6 s and keep the upper body limp. With walk-through on, none of those holds should apply. A low-hips hit should still knock down for `FallSeconds`. If a test is ever written around `RagdollApi`, it should pin down that exactly these four holds are requested, in the same order and with the same durations, and only when `WalkThrough` is false.